The comment that explains the arc flags before the large-arc computation wraps unevenly. Its first line runs noticeably longer than the lines after it and than the nearby comments. I want it rewrapped to a consistent width so it reads cleanly, with the wording and behaviour left alone.

The method gets the start and end points from getEllipsePointByAngle. It sets largeArcFlag to 1 when the clockwise span from fStartAngle to fEndAngle, normalised into 0–359 with the double modulo, exceeds 180. It then formats an SVG-style "M … A …" path string with the sweep flag hard-coded to 1. The comment above the flag computation describes this correctly. The only problem is layout: the first line is packed to the edge and the rest is split awkwardly, which stands out next to the more evenly wrapped comment just before it.

I'll keep the wording exactly as it is and only move the line breaks. The explanation is accurate, and rewording would add review noise for no gain. Nothing executable changes, so there are no edge cases and nothing else to update. No new test is needed beyond the project still building and the existing arc output staying the same.